The stamp-duty check on sales invoices fails to build because its e-invoice status comparison names the wrong type. The check should compare against the enum that the STATOFATTELETTRONICA values really belong to, so it selects only unsent, unverified invoices that are not yet in accounting.

The loop keeps an invoice for the stamp-duty evaluation only if three things hold: `Inviato` is `NonInviato`, `StatoFattElettronica` equals the not-verified value, and `SentContabilita` is False. The middle test reads the value as `StatoFattElettronica.NonVerificato`. In this project `StatoFattElettronica` is now a class: a row of dt_fattele_state with properties like `Chiave`, `IdSdi` and `HttpStatus`, built by `RecuperaStatoFattElettronicaDaChiaveFattura`. The status values live in `StatoFatturazioneElettronica`, which `ModStatoFattEnum` also uses. So the old name probably no longer resolves to an enum member, and the comparison cannot compile.

I qualify the constant with `StatoFatturazioneElettronica` and leave the property name on `OggDaoRiga` as it is. The condition and the comment describing it keep their meaning, so nothing about the thresholds changes. Other references to `StatoFattElettronica.<member>` in the project still need a look. A test should confirm that an unsent, unverified, unposted invoice is still evaluated, and that one in any other e-invoice state is skipped.